Two spots in the workflow code use temporary variables with meaningless names such as obj1 and obj3. One finds the highest integer value among application fields. The other walks a ghost entity's reference path to the entity that owns a computed attribute, then copies that attribute's value into the field array. The names say nothing about what each variable holds, so both blocks are hard to follow and review. The locals should have names that describe their role. Behaviour must stay exactly the same: the same conversions, the same casts, the same branching.

In the first block, the value of appfield is converted with aai.toObject(null, obj). If the result is a java.lang.Integer, its intValue is compared against num to track a maximum. The converted result sits in obj1, which tells the reader nothing. In the second block, obj1 starts as aappentity and is reassigned once for each AppOID in the computedFields vector, stepping along references until it reaches the entity that owns the computed attribute. obj3 then holds that attribute's value, read with aai2.getID(). The value is written into aappfield3[j2]. Type 6 values are turned into a date through AppCalendar from a Double; all other types are passed to setValue. The same name, obj1, means two unrelated things in two places, which makes the file worse to read.

I'll rename within each scope only: "converted" for the toObject result, "owner" for the entity reached by the path walk, "value" for the attribute read from it. I'm keeping the declared type as object and keeping every cast exactly as it is. Tightening the type of owner to IAppEntity would be cleaner, but it changes the generated casts. It also goes beyond a pure rename. Both blocks sit in their own braces, so the new names should not clash with other locals. I still need to confirm that no enclosing scope in these methods already declares converted, owner or value, because C# rejects a local that shadows an outer one.

No other file is involved. A test should pin down that the maximum-integer scan still returns the same num. It should also check that a type 6 computed field is still set as a date from a Double, and that other types are still stored directly, including after a multi-step reference path.